The method that pairs a sensor to check its firmware is misspelled as PairSensorForFirmwarCheck. The version-string code is also cluttered with pointless ToString calls. Fix the name and tidy the code without changing behaviour, since callers reach this method by name.

In this form, the downgrade link's click handler calls PairSensorForFirmwarCheck, which is public and starts a thread to pair a sensor. Fixing the misspelling means renaming the method and its call in the click handler. Because the method is public, other callers probably exist elsewhere in the project. I still need to search for them so the build stays whole. I am renaming rather than keeping the old name as a forwarding alias because the code looks internal to this tool.

The downVersionBase string joins the literals with masterVersion, beaconVersion, usbVersion and dacVersion through explicit ToString calls. String concatenation already converts these values, so I am dropping the calls. The result, for example "MA2909-BE1503-DS0801-US2004-DA0900", stays the same, and the comparison with lbl_currentBaseFirmware.Text still works. A test should confirm that the combo entry produces that exact string and that the link is disabled when it matches.